[Global].InterfaceParameters builds its own interface-parameter object directly, so it does not share the collection that the rest of the code gets through the framework. The lookup is also tied to one concrete class. I want this property, and the places that read SSO settings, to go through the shared interface. That way every caller sees the same loaded parameters and the same matching behaviour.

Today [Global] declares _interfaceParameters and the InterfaceParameters property as the concrete ApplicationInterfaceParameters type. On first access, inside SyncLock SyncRoot, it fills the field with New ApplicationInterfaceParameters(). That ties the property to one implementation and skips the framework's collection factory. The new ApplicationInfo partial class implements API.ApplicationInfo.IApplicationInterfaceParameters and loads once per instance, so callers should reach it through that interface. I'll retype the field and the property to the interface and create the instance with GetCollection("STARTUP", "STARTUP", GetType(...)), cast with CType. I keep the lazy, locked creation as it is. RefreshInterfaceParameters probably only needs to reset the field to Nothing, which still works with the interface type. Callers of InterfaceParameters that use members outside the interface still need a look.

IMSRoles and RefreshApplicationInterfaceParameters get the same GetCollection route. The two places that still construct the class directly should name ApplicationInfo.ApplicationInterfaceParameters. A test should check that InterfaceParameters returns the same instance on repeated calls and a new one after a refresh. It should also check that lookups like ("SSO", "SSO", "SSO USERNAME") match regardless of case and return an empty string when the value is missing.